The puzzle HUD has no partner on it. The selected companion never appears during a stage and never reacts to the play. The HUD accepts companion actions such as stay, win and lose, but it only records them, so a stage looks bare next to the real game. I want the selected partner to stand on the stage's HUD, idle while the player plays, and then play its lose or its win animation when the stage ends. The existing puzzle tests should keep passing once the partner is there.

Today `HudManager.CompanionAction` only stores the action in `mCompanionAction`. Nothing is created under `HudRoot` for the partner, and the state does not load the companion's animations before the HUD is built. So the plan is to preload the selected companion's animation in the puzzle state, create a `Companion` object named "Companion" under `HudRoot`, and have `CompanionAction` route each action to it, passing along a finish callback when one is given. Routing through the existing `CompanionAction` entry point means the places that already ask for stay, win or lose start driving something visible, without being touched.

One side effect matters for the tests. The partner picks its idles at random, and I expect that draw to come from `UnityEngine.Random`. The tutorial test swaps on each tutorial step and counts on the same refills after every move. How many random draws happen before the move now depends on the partner's idling, so the refills can drift. I could give the companion its own generator, but that changes game behaviour only to please a test. Seeding `UnityEngine.Random` with `InitState(1)` just before `BeginMove` is narrower: whatever drew before, the refills stay the same.

The new test should pin down the whole sequence for both outcomes. The default partner is c00, whose missing art still loads as blank animations named after it, so animation names are enough to assert on. First, after a reload of companion data, the sprite on "HudRoot/Companion" plays an animation whose name starts with "c00_idle". Then one move ends the stage. For a lose, `STAGE_LIMIT_TIMES_OR_MOVES` is set to 1. For a win, stage 1 is loaded with a `BronzeScore` of 50 so that a single match clears it. The run continues until the state reports `mIsLose` or `mIsWin` and the sprite plays "c00_lose_ssa" or "c00_win_ssa". The static limit is shared with other tests, so it has to go back to 0 in a `finally` block, even on failure.

Separately, the rally key test's comment names stage 201, but the rally's key stage should be reached as stage 2001. I'll update both the comment and the `StartStage` call so that the test still starts the stage whose key, at (5, 2), falls onto the exit under it.